In the unit tool's Start method, the local holding the earlier TEMPTURNING_SIMULATED_UNIT value is named `unit`. That reads like the unit being started, not the value saved for restoring afterward. Rename it so its role as the previous unit file path is clear to readers, without changing behavior.

Start reads the current TEMPTURNING_SIMULATED_UNIT value into a local called `unit`. It then points the variable at Path.Combine(Ui.DataDir, unitFile), creates an AppDomain named after unitFile, and in the finally block unloads the domain and writes the saved value back. Because the method also takes a parameter called unitFile, a local named `unit` invites confusion: someone skimming the finally block could think it restores the new unit rather than the old one. Renaming it to previousUnitFile makes the save-and-restore pattern obvious.

This is purely a rename of a local in two places, the read and the restore in finally, so nothing else needs to change and behavior stays the same. That includes the case where the variable was unset and the null is written back. No new test is needed beyond whatever already checks that the variable is restored after Start returns or throws.